When sending the winning A/B test campaign fails, either because the winning campaign cannot be created or because the A/B test campaign ids cannot be updated, the handler only logs and returns a response with no Error. Callers cannot tell that nothing was sent. Both failures should be reported in the response.

Right now the handler awaits `_campaignService.CreateCampaign` and logs the result. Only when it is true does it go on to update the ids, and only on the success branch of that inner check does it send with `SendWinner = true`. The comment says it plainly: each failure only logs, and the response carries no Error. A failed create or a failed id update therefore looks the same to the caller as a success.

I'll return early with a `SendWinningABTestCampaignResponse` whose Error reads "Winning Campaign could not be created." when `createCampaignResult` is false. I'll also add an else on the inner check that returns "A/B Test Campaign ids could not be updated." Early returns keep the success path unchanged. The outer `if (createCampaignResult)` becomes redundant, but leaving it in is harmless. I'll reword the comment to match. Tests should cover three cases: a create failure gives the first message and sends nothing, an id update failure gives the second message and sends nothing, and full success still sends.